UI tests cannot check what a form's Help button does. Help opens a modal dialog, and clicking the button in a test blocks until someone closes that dialog. We want tests that press Help, confirm the right dialog appeared by its title, and keep running without a person.

The test helper in namespace PressEditor has Click, which invokes the control's protected OnClick by reflection, and Type. Both assume the click returns at once. A Help button whose handler shows a modal dialog, like the one that displays the help dialog in EditName, enters its own message loop inside OnClick. Click therefore never returns on its own. I need something to run inside that loop and close the dialog.

A WinForms Timer fits. Its Tick is dispatched by the modal loop on the UI thread, so the Tick handler can inspect Application.OpenForms safely. I check the last open form. If it is not the button's own form, I stop the timer, record its Text, and close it. Until the dialog appears, the Tick does nothing and just fires again on its 200 interval. After Click returns I dispose the timer and return the captured title, which stays null if no dialog ever opened.

One open question: the button must be on a form that is showing, which is why the create-dialog test calls form.Show(). Tests should assert that the title equals "Help" for both the press editor and the library create dialog. They should also check that the create flow still finishes after the Help dialog is dismissed.